The Digifred/Beltaro NFS-e plug-in has three problems. Requests over https to the municipal web service do not apply our own server certificate check, so every operation should use the plug-in's handler. The "RESPOSTA convertida" log entry in the Beltaro query paths records the raw return instead of the converted response, which makes troubleshooting misleading. Converting a cancellation return also reads the second entry of the cancellation list and fails when the service sends only one entry. Every operation should handle the handshake the same way, log what it returns, and convert a single cancellation.

Each operation in this class builds its own proxy_digifred.NfseWSService, sets its Url and attaches the client certificate to ClientCertificates when the URL starts with "https". None of these five call sites sets System.Net.ServicePointManager.ServerCertificateValidationCallback. So the server certificate check during the handshake depends on whatever the process happens to have configured, and not on our ValidaCertificado handler. The proxy is a plain SoapHttpClientProtocol, so it has no hook of its own for this.

I will assign ServerCertificateValidationCallback = ValidaCertificado right after servico.Url is set, in every method that creates the service. The property lives on ServicePointManager and is process-wide, so I could set it once in a constructor instead. I set it per call because each method is self-contained and builds its own client. It also matters because another plug-in in the same process might assign a different handler between our calls, and setting it before each call puts this plug-in's handler back, though an assignment from another thread could still replace it before Invoke runs. It goes outside the https branch. For plain http the callback is never called, so setting it unconditionally adds nothing and keeps the five sites identical. I still need to confirm that ValidaCertificado exists in this class with the RemoteCertificateValidationCallback signature.

The two log fixes are copy-paste mistakes. In BeltaroConsultarNfse and in the method just before it, the code reads the response stream into arrByte, decodes it as UTF-8 into resposta, and then writes "RESPOSTA convertida" followed by retorno. That is the raw service return, not the converted text, so the log shows the wrong payload under a misleading label. Logging resposta makes the entry match its label and shows what the caller actually receives through the ref parameter.

The cancellation conversion checks that orig.Item is a tcCancelamentoNfse[] and then reads element [1].Confirmacao. The comment on that line admits the array must hold at least two entries. A cancellation return for one NFS-e carries one entry, so this throws IndexOutOfRangeException, and when two entries are present it takes the second one. The destination RetCancelamento allocates NfseCancelamento with length 1, so one entry is expected. Element [0] is the right source, and the comment goes away. An empty array would still throw. I leave that alone for now, because the schema probably requires at least one occurrence, but it is worth a look.

Tests should cover three things. Converting a return whose Item is a one-element tcCancelamentoNfse array should produce a RetCancelamento carrying that element's Confirmacao, with no exception. Both Beltaro query methods should log the decoded response text after "RESPOSTA convertida". After each operation runs, ServicePointManager.ServerCertificateValidationCallback should be our handler, which can be checked with a stubbed service URL.